The end-to-end test that runs the compiled estat-ger.dll against a fake SMTP server checks the recipients, subject and HTML body of each message, but never checks who the message comes from. A wrong or empty sender would go unnoticed even though recipients see it first. The test should also assert the expected From address, ti@shopping.example. As a small tidy-up, the test should build the path to the compiled program only once.

Right now the test class builds the path to estat-ger.dll twice: once to open the exe configuration for the static `configuracao` field, and again inside `executar` when it creates the `ProcessStartInfo` for `dotnet`. I want one static readonly `programa` that holds `Path.Combine(AppContext.BaseDirectory, "estat-ger.dll")`. Both the configuration field and the process start will use it, so the configuration the test reads and the binary it runs cannot drift apart. Static field initializers run in textual order, so `programa` must be declared before `configuracao`, or `OpenExeConfiguration` would get null.

The main gap is in the loop over `servidor.ReceivedEmail`. For each `SmtpMessage` it checks that the subject starts with "Estatísticas Estacionamento - " and ends with " - 2", and that the data contains an HTML content type. It never looks at the sender. I'm adding an assertion that `mensagem.FromAddress.Address` equals "ti@shopping.example" for every message. That address is also one of the recipients, which the test already expects alongside gerencia@shopping.example. The sender probably comes from the app's configured value, so I still need to check that the configuration read through `configuracao` really yields this address; otherwise the assertion would pin a coincidence. Checking each message inside the loop, not just the first, catches a sender that changes between recipients. No production code needs to change for this.